The equilibrium check that plastic optimisation runs after optimising gets the answer wrong: a load combination whose support reactions balance its loads is not reported as in equilibrium. The percent-difference comparison on points and forces measures the relative difference between two values, while the check needs the size of the leftover relative to the loads. I want a combination reported as in equilibrium when its reactions cancel its loads, and as out of equilibrium when they fall clearly short. I also want a test that pins both cases down on the imported model with results.

Today Point3D.PercentDifference works per axis. It takes the absolute difference of the two values and divides it by the larger of their magnitudes, returning 0 when both are zero. Forces3D.PercentDifference takes the largest of those per-axis figures over force and moment, after rounding this object's values to whole numbers on copies. The equilibrium check probably compares the combination's loads with what is left over once the reactions are added. If so, a perfectly balanced combination gives a leftover near zero on each axis, and the old formula returns close to 1 for it. When the reactions carry only 90 % of the load, it returns about 0.9. The measure runs backwards, so balance reads as the worst case.

I am changing the private helper to |other / value|, which is the size of other relative to this, and returning 0 when this is zero. I am not rewriting the equilibrium code to subtract before comparing. The callers already hand over the residual, so fixing the measure itself keeps them unchanged. I still need to check the other callers of PercentDifference, since they now get a different meaning. The doc comments on both Point3D and Forces3D have to say the new thing. One edge case worth a look is an axis where the loads are zero, such as a horizontal axis with only vertical loads. There a nonzero residual now counts as 0 and passes unnoticed.

The test imports the model with results and removes the dimension results. It takes the single combination and computes the loads as the equilibrium forces minus the support forces. It removes the line supports' results. It then moves P1 under the resultant, at x = −My/Fz and y = Mx/Fz, and sets P1's reaction to −Fz. IsLoadCombinationsInEquilibrium must then report true. After the reaction is scaled by 0.9 it must report false. That pins both directions, so the old inverted behaviour would fail the test.